In the cursor painter, the scale factor that maps the 32-unit drawing onto the bitmap side is held in a one-letter variable, `e`. `PointChaud` takes the same `e` as a parameter. Across the codebase, `e` usually means event arguments, so the name misleads. The scale factor should get a descriptive name, in line with the French naming around it. Rendering and hotspot positions must stay exactly as they are, since this is purely about readability.

Right now the painter builds a square bitmap of side `cote` and computes `float e = cote / 32f`. It scales the canvas by `e` and passes it to `PointChaud`. There, every hotspot coordinate is rounded from a multiple of `e`: 11 and 2 for the hand, 16 and 16 for text and forbidden, and 2 and 2 by default. Nothing is broken. The trouble is that `e` conventionally stands for event args, as in the `(object? sender, EventArgs e)` handlers of the window. This is the same cleanup pass that is renaming the other cryptic single-letter parameters elsewhere: `d` becomes `sender`, `son` or `cote`. Here I choose `echelle` because it says what the value is, a scale, and it matches the French vocabulary already used (`cote`, `chemin`, `bornes`, `forme`).

The rename covers the local variable, the `canvas.Scale` call, the argument passed to `PointChaud`, that method's parameter, and all its uses inside the switch. I leave the arithmetic and the rounding untouched, and the rest of the method has no other reference to `e` that needs updating. Because `PointChaud` is private, no callers outside this class are affected. No new test is needed. If one exists, it should still show the same hotspot values for each `FormeDuCurseur` at a few bitmap sizes, confirming that the output is unchanged.